The module tests are heavier and more fragile than they need to be. The Modul07 tests borrow the whole Modul03 start-up, which shows and then closes a Modul03 window only to get the databases, languages and materials loaded. The no-load and too-flat-angle checks each sit in their own test, so every run builds and shows a fresh module window again. We want each test class to load only the program data it needs and open only its own form. The error-state checks should run inside the normal scenario, so they also prove the screw panel unlocks once the input is valid.

Right now the Modul03Tests constructor does two jobs. It loads what MAIN would set up: paths, decimal characters, database tables, the global material list, the KLED list and the screw lookup table. Then it fetches the Modul03 properties, initialises the controls, shows the form and sets the text boxes to their defaults. Modul07Tests has no way to get only the first half. It creates a whole Modul03Tests and then closes CurCalModul.CurForm. So a frm_Modul03 is shown and closed for nothing before the Modul07 form comes up. xUnit creates a new class instance for every Fact, so this happens again for each test.

I'll move the program-data part into a Friend Shared sub on Modul03Tests and call it from both constructors. A class fixture would be the more formal route. But the global state these modules read (CurCalModul, SrListe, OutputVariables) is reset per module anyway, and the shared sub keeps each constructor to a single line of data setup. Modul07 then loads its own module with no stray window.

I'll fold the separate negative tests into the main ones. In SchraubenAufAbscherenHolzHolz, setting txt_V_d to "0" should mark both txt_V_d and txt_N_d with 301 and disable btn_P04. Then "1.8" must enable btn_P04 again before the click. The old separate test never checked that recovery. In the Modul07 scenario, BetaSr "20" must give ErrorNr 2 and a disabled btn_P05. After that I set "60", which is probably the value the scenario already relied on; the unchanged expected outputs (l_efSpitze, R_axk, R_axd, mue) will confirm that. One edge case is that N_d is presumably zero by default, which is why both boxes get flagged at once.

There is also an issue in the project loading code. When the project structure is read, CurModul.CurForm is disposed. If that form is the project dialog that is still shown modally and closes itself afterwards, Mono leaves the other windows disabled. So I'll skip the dispose when the form is Modal and let the dialog close itself. Whether that form gets disposed later still needs a look.